The loading scene has single-use locals that add nothing: the Tips text is copied into a string only to be parsed, and the download percentage is copied into a float only to be assigned to the slider. This clutter should go. Behaviour must not change. The same tidy-up is under way in other scripts.

In LoadingScene, the tips are loaded from Resources "infos/Tips" as an instantiated TextAsset. Its text is stored in strjson and then passed straight to JSON.Parse. In the download branch, GetProgress() returns an int percentage. That is divided by 100f into a float value, which is then written to _sliderProgress.value. Neither local is reused, so I will inline both. The division stays 100f, so float division still gives 0.5 for 50, and the existing comment still holds. The shop code and ResultDialog get the same kind of cleanup, parsing bin.text and textAsset.text directly.

I am not touching the Instantiate call or the as-cast. A null tips asset would throw at tips.text either way, so that edge case is unchanged. The progress int local stays because the comment refers to it. Since this is purely a refactor, a test only needs to confirm that the tips still parse and that the slider shows progress/100.